When a level loads, the code that spawns the first wave of enemy formations decides which formation counts as "first" by comparing its wave number to a bare literal 0. This reads poorly and is fragile. The first-wave check should be written in named terms, and only the first wave should spawn at load, as before.

In the load routine I loop over every formation object in BoShu1, read the piShu field from its XR_ZhenXingCol, and call CreateEnemy only when piShu is 0. Later waves spawn when earlier ones are cleared, which the comment next to the loop explains. piShu looks like it is already typed as the PiShu enum, whose first member is diyi. That is probably why comparing it to 0 compiles at all, since C# lets the literal 0 convert to any enum. The check works only while diyi stays the first member at value 0. It also hides which wave is meant.

The fix is to compare against PiShu.diyi directly and change the comment to match. Casting piShu to int would keep the magic number, so I am not doing that. Behaviour should stay the same as long as diyi is 0. I still need to check how PiShu is declared, and check for other places that compare piShu to plain integers. A test should load a level and confirm that only the diyi formations have spawned enemies.